When saving director activity details and their directorship rows in one transaction, a failure in the second table rolls back the database, but the first table's rows already look saved in memory. The in-memory dataset should stay consistent with the database, so a retry resends everything.

Right now the save uses a single data adapter, `this.da`, to push `DirectorActDetail` first and then `DirectorActDetailDirectorship`, all inside one transaction. By default the adapter calls AcceptChanges on each row as soon as it updates successfully. If the detail rows save and the directorship update then throws, the catch rolls the transaction back and rethrows, yet the detail rows are already Unchanged in `dsDir_act`. The caller sees a dataset that claims those rows are persisted when they are not, and a retry would skip them.

I'll switch `AcceptChangesDuringUpdate` off before the first update, and only after `trans.Commit()` turn it back on and call AcceptChanges on both tables myself. The catch has to restore the flag too, guarded by a null check on `da`, so the adapter isn't left changed for later calls. A test should force the directorship update to fail and check that the detail rows still have their original RowState afterwards. On success, both tables should come back with no pending changes.